When the proxy runs in the web-service replay mode (SydavelProxyTip.VeriServisTaklit), asking for the shares of a parcel by its land id does not return the shares that were recorded from Takpas earlier. Replay should return those recorded shares so that offline runs and tests see the same owners as the live service did.

The test fixtures already support recording: NewAppFolder sets up an app folder for a given proxy mode, and Record stores a payload under a file name. For this call the recording key is "ZeminId=501_DURUM=2_HisseTasinmazIDDen.xml", which probably matches the naming the live recorder uses. SydavelWebServiceTaklit does not yet read that recording back in HisseTasinmazIDDen, or does not map the stored Takpas Hisse array into the KisiBilgi shape the caller expects. The fix is for the replay class to look up the recording under the same key and reuse whatever conversion the live path applies to Takpas Hisse objects, rather than writing a separate mapper that could drift from it. I still need to check how the DURUM part of the key is derived.

The test records one active share, with ID 600001 on parcel 501 and a natural-person owner, then calls HisseTasinmazIDDen(501, 0, 25, ""). It asserts that the result holds exactly one Kisi and that its ZeminHisseId equals the recorded share ID. That pins down both the file-key lookup and the ID mapping.